When a file belongs to an older BELVEVIK release, opening it should launch the matching old installation. For minor versions below 10, this fails today because the folder name is built wrong. The folder should be located correctly for every minor version.

When the file's version in versions differs from BelvevikClass.Version, the code calls TryOldBelvevik with a path of the form \BELVEVIK major.minor\BELVEVIKmajorminor.exe. The executable name already pads the minor version to two digits with ToString("D2"). The folder part, however, concatenates versions[1] directly. For a minor version of 5, the folder comes out as "BELVEVIK 2.5" rather than the two-digit form, which is probably how the installation folders are named, so the lookup misses and the old program does not start. Minor versions of 10 or above already produce the same text either way.

The fix is to apply the same "D2" formatting to the minor number in the folder segment, so both halves of the path agree. The major number stays unpadded, matching how the executable name uses it. A test should check the path built for a single-digit minor, such as 2.5 producing "\BELVEVIK 2.05\BELVEVIK205.exe", and for a two-digit minor.